In the keywords system table, clicking into a keyword's name cell and then using Tools > Move Rows to move that row elsewhere can corrupt the data. The clicked keyword's name ends up written into whichever row slides into its old place, and that wrong name is saved when the file is saved. After a move, every keyword should keep its own ID and name, both in the grid and in the saved table. Users reorder keywords often, and silently renaming keywords damages their data.

The move-rows routine in the datagrid view starts reordering the underlying data table as soon as its early-return check passes. The grid's edit state is never touched first. On Mono the grid keeps a clicked cell's edit open even when the user typed nothing. When the rows shift, that open edit is still tied to a row position, not to the keyword, so the text of the clicked keyword's name gets committed into the row that now sits at that index. The delete-rows path does not have this problem, probably because it ends the cell and row edits before changing the table.

I want to do the same thing here. Before the read-only flags are captured and rows are rearranged, I end the edit on the current column style at CurrentRowIndex, then call ListManager.EndCurrentEdit. Any pending edit then lands on the row it belongs to while that row is still in place. Another option is to cancel the edit or to fix up the names after the move. Cancelling could drop a real change the user typed, and fixing up afterward means guessing which value was stale. Ending the edit first matches DeleteRows and keeps genuine typing. One edge case still needs a look: CurrentCell.ColumnNumber has to be a valid index into GridColumnStyles when the move is started from the menu.

The test should follow what a user does. It adds three uniquely named keywords and saves. It clicks the name cell of the first one, opens Move Rows, picks Move and sets the target to that row index plus three, then presses OK. It clicks the first row and saves again. After that, the set of ID-name pairs shown in the grid must match the set from before, and reloading the keywords for module 7 must return the same name for every ID as before.